The resource tests spend time on the wrong cases. Insert-as-file is checked for text boxes and media but never for a picture. Preview checks several resources that only repeat a viewer another row already covers. The suite should cover picture insertion and drop the repeats, so it stays lean.

Today `Insert_as_file_adds_text_picture_or_media_by_type` says in its name that it covers text, picture and media. Its data rows only give resource 1 as "textbox" and resource 6 as "media" with "/files/experiment.mp4". So the picture branch is never exercised. I add a row for resource 2 as "picture" with "/diagram.png", so the test matches its name. Resource 2 is the one `Preview` already maps to `fpicture`.

In `Preview_opens_the_viewer_of_the_resource_type`, resources 2 and 3 both expect `fpicture`, 4 and 5 both expect `foffice`, and 1 and 9 both expect `fothers`. The extra rows add run time, since each one opens the form and a viewer, but they check no new viewer. I keep one row per viewer for these pairs and drop 3, 5 and 9. I leave 6, 7 and 8 as they are. What must stay pinned down is that each viewer type is still reached by at least one resource id. The new picture row must also check that the picture is inserted from its file. This fits the wider trimming of slow or overlapping tests elsewhere in the suite.